The FlagType that a functional object reports from its ports is wrong. Every object comes back marked as hardware, even one with no ports, and directions are reported as actuator, sensor or both. It should report port direction instead. An object with no relevant ports should be Unknown. Input or control ports should give Input, output ports Output, and bidirectional ports Bidirectional. The direction helpers depend on these values.

Right now the FlagType getter starts from FlagType.Hardware and ORs in a bit for each Input, Control, Output or Bidirectional port. Input and Control add Actuator, Output adds Sensor, and Bidirectional adds Both. The loop stops early once the value equals Both. The starting Hardware bit means a portless object reports Hardware rather than Unknown. It also means the early exit probably only fires if Hardware's bits fall inside Both, which is unclear. The enum and its extension helpers now speak of Input, Output and Bidirectional, so the getter has to use the same vocabulary. I'll seed the value with FlagType.Unknown and map each port to Input, Output or Bidirectional. The equality check stays as an early exit, now against Bidirectional. I'll also drop the long fully qualified EVRALIX.Project.Design.FunctionalObject.FlagType references in favour of plain FlagType, since the nested type resolves here.

Port types outside the four listed still add nothing. Bidirectional is probably the union of Input and Output, so an object with both an input and an output port should stop early with Bidirectional. Callers that still expect Hardware, Actuator or Sensor need a look. A test should cover each case:
- no ports gives Unknown
- only Input or Control ports give Input
- only Output ports give Output
- a Bidirectional port gives Bidirectional
- mixed input and output ports give whatever the enum's bits combine to.